The missile targeting code is hard to read. The two steering angles have cryptic names, az and ax, that don't say which is yaw and which is pitch. The two-player check also compares a bool to true. The targeting behaviour should stay exactly the same, but the code should explain itself.

When a missile is built, it picks controller2 half the time, but only when game.twoPlayer is set. Otherwise it keeps player 1. Writing the check as game.twoPlayer == true adds nothing, and plain game.twoPlayer reads better. The steering math takes two angles from diff. The first is Atan2(diff.X, diff.Z), which is the yaw, since forward is -Z. The second is Atan2 of -diff.Y against the horizontal length, which is the pitch. They are passed straight into Quaternion.CreateFromYawPitchRoll with a roll of 0. The names az and ax suggest axes rather than the roles the values play, so I'll call them yawToTarget and pitchToTarget.

This is a pure rename, so the formulas, argument order and the random nudge that follows must not change. The same clean-up is probably going on in neighbouring files, such as the wrap edge and the collision separation. A test can fix a diff, check that the resulting quaternion matches the previous one, and check that single-player games never target controller2.